The map import tests each drive the MapFilImp dialog by hand: open MapImport modally, press its open button, pick a file in the file dialog, optionally inspect or edit the grid, then press Accept. That same nested block is copied into three tests. Only one copy explains why the form must be disposed, and any new import test would have to copy it again. I want driving the import dialog written once, so each test states only the file and what it does to the grid rows. The assertions and behaviour of the existing tests must stay the same.

Today three tests in MapTests each call HostTest.WhileShown(Of MapImport). Its first lambda creates a MapImport inside a Using block and shows it with IcApp.ShowModalDialog. Its second lambda, given the shown form, runs a nested WhileShown(Of Windows.Forms.Form) that clicks Frm.TbrOpn and answers the file dialog through ChooseFiles. It then optionally touches Frm.PrcGrd and clicks Frm.Accept. The shapefile test reads the first three cells of row 0 into RowTxt. The MapInfo .tab test does nothing to the grid. The KML test sets cell (2, 0) to "LL84" so the file is read in that system. Everything else in the three blocks is the same, so the copies differ only by a file name and an optional action on the form.

The comment about disposal matters. An undisposed tool-strip text box fails in Mono's finalizer at unload. That comment sits on only one copy, so someone editing another copy could easily drop the Using. If the sequence lives in one place, the disposal and its reason are kept once and every import test gets them.

I'll add a private shared helper in the test class. It takes the file name and an optional Action(Of MapImport) that defaults to Nothing. It runs the same show, open and choose-file steps, calls the action if one was given, then clicks Accept. The action has to run after the file is chosen, because the grid rows only exist then. It also has to run before Accept, because the KML test's cell edit must be in place when the import runs. That order exactly matches what each test does today.

I considered two other shapes. One is a helper that only opens the dialog and chooses the file, with each test clicking Accept itself. That still leaves the Accept call repeated and lets a test forget it. The other is returning the form to the caller. That does not work here, because the form only lives inside the WhileShown callback while the modal dialog is up, and it is disposed once closed. A callback parameter fits how WhileShown already works. It also lets the shapefile test capture RowTxt through a closure just as it does now: the lambda assigns the outer variable, and the assertion after the call reads it.

For edge cases, passing no action must simply skip the step, which the Nothing check covers. The helper always selects a single file, which is all the current tests need. Things that differ between tests, such as the RegSet of TbrInf and TbrZom and the choice of drawing via NewDrawingIn, stay in the tests before the call, since they set registry and drawing state that the dialog reads when it opens. I won't move them into the helper, because the tests do not set them alike and the helper should not impose them. Nothing outside this test class should need to change.

For verification, the three tests are their own check. The shapefile test must still see "Roads_L2.shp|Roads_L2|UTM84-10N" in the first row and the converted lines afterwards. The .tab test must still find its polylines on the layer named for the file, each with its field. The KML test must still get a single three-vertex polyline after forcing LL84. If all three pass unchanged and the host still unloads cleanly under Mono, the shared form disposal is working.